The notification tests never exercise a digital-sensor rule from start to finish. The fake repositories aggregate hands back null for both the sensor database context factory and the mapper, so a rule that has to look up a unit's sensors cannot be tested. We want a test that publishes digital input events for a unit and checks three things. Only the channel that has a matching sensor produces a message. The message text fills in the unit and sensor names. A repeated "on" stays silent until an "off" arrives. This guards the switch-on behaviour users rely on.

The test class builds its notification service on a private repositories double. That double already serves as the equipment repository, geofence repository and message-parameter service. It returns null for both DbContextFactory and Mapper as expression-bodied properties. That is fine for rules that only touch units or geofences. A digital-sensor rule is different. It probably has to read the sensors table to find which sensor sits on the event's channel and whether its name fits the mask. It also needs the mapper, probably to turn the incoming proto into domain data. With both properties returning null, the rule cannot work in a test at all.

The smallest fix is to turn those two properties into settable auto-properties. Tests that don't need them keep getting null. The new test can plug in a real SensorDbContextFactory and a mapper built from NetworkProfile. I would rather use the real profile than hand-craft a mapper, so the test covers the production mapping. That is why the MappingProfiles namespace gets imported. The factory needs an IConnectionStringProvider. A tiny private class holding a ConnectionString is enough, pointed at a TestUser's connection string, so the row-level account scoping applies the way it does in real use.

For data, I insert an equipment row for the user's account through TestDatabase.Admin and read back the id. Then I add one Digital sensor named "Дверь" on channel 2 and register the unit in the double as "Камаз". The rule uses DigitalSensorOptions with the mask "дв*". That is lower case against a capitalised name, so the test also pins down that matching ignores case. The event sequence covers the edge cases. Channel 3 has no sensor and must stay silent. Channel 2 goes on, on again, off, then on. The test expects exactly two messages reading "Камаз включен Дверь", so a duplicate "on" is suppressed and an "off" re-arms the rule. The off event itself must not produce a message.

The service subscribes through the event aggregator, which may hold handlers weakly. So I keep the service alive with GC.KeepAlive until after the assertion. Otherwise a collection could silently drop the handler and make the test flaky.